The achievements and leaderboards code in the view layer no longer matches the engine's game-over and difficulty enums. It still uses old names for the win and loss results and for the four difficulty levels, so the view project doesn't build. Please align it with the engine's current names. Win statistics, campaign and difficulty achievements, the loss hook, and the Google Play and Steam leaderboard mappings should behave as before, and each difficulty tier should keep its existing leaderboard ID. This matters because the game can't ship until it compiles again.

Right now this class decides achievements from `game.GameOverEndingResult`. It checks for `EndingResult.HeroesWin` to count wins and for `EndingResult.HeroesDefeated` in the game-over handler. Difficulty is expressed as `Difficulty.Amber`, `OneDot`, `TwoDots` and `ThreeDots`. Those same difficulty values are concatenated onto `Achievement_Difficulty_Prefix`, `Leaderboard_Casual_Prefix` and `Leaderboard_Campaign_Prefix` to form the keys that the Google Play and Steam mappings use. The engine's enums now use different member names, so every one of these references fails to compile.

The neighbouring view files show the same drift. Three of them use different stale names for winning or losing: `Victory`, `Defeat`, `UnitedWeStand`, `VictoryByRemovingAllMonsters`, and so on. They are all being pointed at `WinBossDefeated` and `LoseHeroesDefeated`. The difficulty tiers become `Novice`, `Standard`, `Veteran` and `Fearless`. So the job here is to translate names in this file, not to change any logic. The mapping I'll use is positional. Amber becomes Novice, one dot becomes Standard, two dots becomes Veteran, and three dots becomes Fearless. The local variables `twoDotAchievement` and `threeDotAchievement` and the `Achievement_ThreeDotFearless` constant already read naturally with that mapping, so I'll leave them as they are.

I could add aliases in the engine so the old names keep working. I won't. The other view files are already moving to the engine's names, and keeping two vocabularies would invite exactly this kind of drift again. A straight rename keeps every call site consistent.

The subtle part is the `>=` comparisons. The check `game.Game.Difficulty >= Difficulty.Veteran` and the `DungeonDifficulty` check only stay correct if the new enum keeps the same ordinal order from easiest to hardest. I believe it does, since the campaign panel compares `lowestDifficulty < Difficulty.Fearless` as the top tier, but I still need to check the enum declaration.

A second concern is that the achievement and leaderboard keys are built by string concatenation with the enum value. Renaming the members therefore changes the key text. "Two dots" becomes "Veteran", for example. Inside this file that stays consistent, because the places that build a key and the places that register the Google Play or Steam mapping use the same expression. The numeric Steam IDs 2606138 through 2606141 and 2650584 through 2650587 stay attached to the same tiers. What still needs a look is anything outside these mappings that depends on the literal key text. That includes saved lists of earned achievements and any platform configuration that matches on the name. Either could silently stop matching.

The remaining code also compares `campaign.LowestDifficulty == Difficulty.Fearless` for the fearless campaign win, and the loss hook compares `action.EndingResult == EndingResult.LoseHeroesDefeated`. Both keep their meaning.

For tests, I want a few cases pinned down. A Fearless win should award both difficulty achievements. A Veteran win should award only the first. A Fearless game on a Veteran-or-harder dungeon, with no checklists and no campaign, should award `Achievement_ThreeDotFearless`. A loss should go through the `LoseHeroesDefeated` path and award no win statistics. Finally, a test should assert that each Steam leaderboard key resolves to its expected numeric ID for all four tiers in both casual and campaign modes, so a future reordering or rename of the enum can't silently shift the leaderboards.